The workplace list (cboPozOsoBla) asks whether to save unsaved changes when it is clicked, but not when the user steps it with the keyboard: arrows, Page Up/Down, Home/End, or a letter or digit. Unsaved edits can then be lost or land on the wrong workplace. Keyboard selection should ask first, just as a click does.

Today cboPozOsoBla_MouseDown holds the "save first?" check. It runs on mouse down, before the list can change the selection, so any unsaved values still belong to the workplace being left. Keyboard navigation never goes through it. By the time SelectedIndexChanged fires, the selection has already moved, so that event is too late for the prompt. PreviewKeyDown fires before the combo handles the key, which makes it the right hook. I can reuse the MouseDown handler there and pass null for the MouseEventArgs. I still need to confirm that the handler never reads e. The machine list, cboStroj with cboStroje_MouseDown, gets the same treatment so the two behave alike.

The key filter covers PageUp through Down, which takes in Home, End and the arrows, and D0 through Z for type-to-select. Tab, Enter and Escape fall outside it and should not prompt. NumPad digits are not included, which is probably acceptable. Alt+Down also prompts, because Down is inside the range. A test should check three things. An arrow key with pending edits prompts before the selection changes. Answering Yes saves to the old workplace. Tab never prompts.